Signing in through the login screen against a server that requires a newer app version doesn't lead to the update screen. The version check only seems to take effect when the app restarts with a saved identity. A fresh sign-in should land on the update view the same way a restart does. That way users on an outdated build are told to update, not dropped into a broken session.

Today the only coverage is RestartingAgainstAServerThatNeedsANewerAppShowsUpdateView. It signs in to master, starts a MobileApi instance with MinimumVersion "99.0", and points ApiSettings.ApiUrlBase at it. It then restarts the app and waits for a main page that isn't ReauthenticateView, expecting UpdateView and App.IsApiError. The login service's success path saves the identity, sets App.ExigoMobileApi and sends "Authenticated", but it never checks API compatibility. So a user signing in fresh skips the gate. The fix belongs in that service: after assigning the API, call ApiVersionHelper.CheckIsApiCompatible and set App.IsApiError when it fails, before the Authenticated message fires so the navigation reacting to it probably already sees the flag.

For the tests, I want a second case that signs in through the login view against the same too-new server. Rather than copy the server start-up and the finally cleanup, I'll pull them into a helper that takes the action to run and returns the resulting page. Restart and SignInOnLoginViewAsync then plug into it. The new test must pin that the page lands on UpdateView after a login-view sign-in.